Someone who does not own a ticket is already sent to the deny page when he opens it for viewing. The actions on the view page (mark solved and close, delete) and saving the edit form still act on another user's ticket, though. Those actions should leave such a ticket as it is, and saving the edit form should send him to the deny page. Tickets should change only at the hands of the people allowed to change them.

Opening Ticket_view for someone else's ticket already redirects to /deny.aspx. The event handlers are a separate matter. btnsolvedclose_Click and btndelete_Click on Ticket_view, and Button1_Click on Ticket_New in edit mode, probably work straight from the id without asking whether the current uid may touch that ticket. The ownership check seems to run only on the load path. A redirect there does not stop a handler that still runs for the request, so a posted button can close or delete the ticket, or rewrite its title.

I want the check inside each handler, or in one shared guard the handlers call, not only on page load. Then whatever reaches the handler is still held to the same rule. For the view buttons the handler should do nothing to the ticket. The edit save should redirect to /deny.aspx, the same as viewing does, and write nothing. A user who is allowed to act should see the handlers behave as they do now. The other list and assignment pages probably want the same per-item check on their batch actions, and those need their own look.

The test should give the ticket a reply before pressing delete. A reply that is still there afterwards proves the replies went untouched, not just the ticket row. After both view buttons, the status must still be "unsolved" and isclose must still be 0. For the edit form, the test binds the categories and dropdowns so the save can run at all, sets a new title, and posts. It then checks for the redirect to /deny.aspx and that the title is still "别人的电脑".